When several rows are checked in the batch payment grid, the advance deduction entered once is applied again in full to every row. The total deducted is then too large. The amount entered should be used up across the checked rows, so the combined deduction never exceeds what the user typed.

Right now the loop over checked rows passes the same `sn` to `spreadToSnbl` for every row, so each row sees the full `sn.advanceMinusKumak`. Each row's `depositKumak` can then consume the whole deduction again, and the total exceeds the entered amount. The loop does accumulate other fields into `sn`, such as `kiCash` and `kiCashYong`. It never reduces the advance figure.

I'll take the starting amount into a running remainder before the loop. For each row I'll pass a copy of `sn` whose `advanceMinusKumak` holds that remainder, then subtract the row's resulting `depositKumak`. I use a copy rather than changing `sn` itself, so whatever reads `sn.advanceMinusKumak` after the loop probably still sees the original entry. That needs a look. Copying like this only isolates the field if `sn` is a Structure, which I should confirm. A test should check two or more checked rows with one deduction. The summed `depositKumak` must equal the entered amount, or be less if the rows can't absorb all of it. Later rows should get only what earlier rows left, in the bottom-to-top processing order.